The calibration screen has three faults. In Fahrenheit, the internal reference it computes is wrong. The offset between the internal and external readings is converted as if it were an absolute temperature, so the 32-degree shift is applied to a difference. If a save is cancelled at the note dialog, or the save fails, the save button stops working until the screen is reopened. For roles other than controller calibration, the DDTR base points are not updated from the setpoints loaded from saved data. Reference values should be right in every unit, and a failed save should be retryable.

The reference value is built as the internal reading minus the external reading, plus the setpoint. The code runs that difference through `sysUnit.ConvertToCelsius`, which is an absolute conversion. In Celsius this makes no difference. In Fahrenheit it subtracts 32 and scales, so a 1.8 °F offset turns into roughly −16.8 °C instead of 1.0 °C. The offset has to be scaled only. I'll route it through `TemperatureUnit.ConvertDiffToCelsius(diff, sysUnit)`, and I need to confirm that it covers every unit `sysUnit` can take, including Kelvin if that is supported. The absolute values, `datashowIntShow` and the tair average, stay on `ConvertToCelsius`, because those really are temperatures.

In `btnSaveDataClick`, the handler is detached from `toolBar.BottomButton.Tapped` before saving, so a double tap cannot save twice. Nothing attaches it again, though. Two paths leave it dead: the user dismisses the note form, which goes to the `else` branch and returns, and `result` comes back false. On each of those paths I'll attach the handler again right before leaving. Because it was detached first, attaching once cannot subscribe it twice. On the success path it should stay detached, since the data is already saved. I need to check the method body between those two points for any other early return or exception that would still leave the button dead. I'll also update the comment so it no longer describes the old behaviour.

For the data-loading region, `setPoints` is copied from `dataSave.SetPoints`. The controller-calibration role sets its own DDTR data further down. For the other roles, `baseDdtrpoint` is probably left at whatever it held before, which may not match the loaded setpoints. I'll set it to the min and max of the loaded `setPoints`. If `setPoints` could ever be empty, `Min()` would throw, so I need to confirm the array length is always non-zero at that point.

Tests should check three things. A 1.8 °F internal/external offset at a 300 °C setpoint gives 301.0, and a Celsius session gives the same value it gives today. After cancelling the note dialog, or after a save that fails, tapping the button runs the save again, and after a successful save it does not. Loading saved data for a non-controller role sets `baseDdtrpoint` to the smallest and largest setpoints.